The fleet setup panel for sorties is cluttered with XML summary comments on nearly every field and method. Several of them only paraphrase the member's name or body. Others spell out details, such as how a saved formation is read back, which will silently go stale as the code moves. Related classes carry the same kind of comments and are being cleaned up together. Please strip the summary comments from this class so it reads as plain code, matching the other cleaned-up files. Nothing the panel does should change: same formation handling, same JSON, same validation.

Right now the class opens with a summary on playerPrefFleetName, shipListHolder, playerSlots and enemyShips. Show, HasWeapons, ShipIconClick, FormationSlotClick, LoadEnemyFleet, FleetDataToJSONString, JSONStringToPlayerFleetData and IsValidFleet each have one too. Most are a sentence that restates the name: "A fleet needs at least one ship to attack" sits above a method that checks whether any player slot holds a ship. The longest one, on JSONStringToPlayerFleetData, describes the empty-string fallback to the saved fleet, the skipping of missing ships and of out-of-range or taken places, and the auto-fill when nothing is placed. That is exactly the sort of behavioural promise that drifts away from the code without anyone noticing.

The need is consistency and maintenance rather than a bug. The same sweep goes through PowerupController, BgServer, TutorialController and Utils. Leaving this panel half-documented would make it the odd one out. I could rewrite the comments to be tighter, or turn the few useful ones into ordinary // comments. But the point of the sweep is that the method bodies are short enough to speak for themselves, and keeping a selected few would invite the same debate in every file. So I remove every /// summary in the class, including the one that explains the row/column layout of playerSlots (row i / MAX_COL, column i % MAX_COL). That layout is still expressed in the JSON conversion code itself.

Only comment lines go. Every declaration, signature and body stays exactly as it is: the static current and playerPrefFleetName, the slot arrays, the enemy lists, and all the public methods. No runtime behaviour, serialized field or inspector wiring changes. One thing I should check is whether the project builds with XML documentation output and treats missing-doc warnings as errors. If so, these public members would start warning, and that setting needs a look before this lands. TutorialController's comment on StartCombatTutorial2 names this class as the source of the fleet JSON. It is being removed in the same pass, so no comment elsewhere is left pointing at documentation that no longer exists.

Edge cases are mostly about not touching code by accident. Several summaries sit directly above the method line, and the one on JSONStringToPlayerFleetData spans several lines. I need to make sure I delete whole comment blocks and leave no stray "///" or half a tag behind. Either would produce malformed-XML warnings or confuse readers. Blank lines between members should stay as they are, so the file's layout barely shifts.

For verification, the project must compile cleanly with no new warnings, and any existing tests covering fleet setup or the tutorial flow should pass unchanged. A useful check is a round trip: build a formation, serialize it with FleetDataToJSONString, load it back through JSONStringToPlayerFleetData, and confirm the same ships land in the same places. Also confirm that IsValidFleet still rejects an empty formation. A simple search for "<summary>" in this file should come back empty.